The marriage entry dialog, WeddingMainDLG, opens the proposal dialog through an outdated form id. It needs to use the id the forms manager now expects, so that the propose button actually brings up the proposal dialog. Stale using directives for namespaces this dialog doesn't use should go too.

Right now OnClickProposeStart calls FormsManager.ShowForm with G_ID.WEDDING_PROPOSE_DLG. The surrounding work renames a batch of G_ID entries and packet ids across many dialogs. Some examples: NKBOUNTY_MSGDLG becomes BOUNTY_MSG_BOX_DLG, SELECTTICKET_DLG becomes SELECT_TICKET_DLG, and HELPLIST_DLG becomes GAMEHELP_LIST_DLG. The proposal dialog's id is now WEDDING_PROPOSE_MAIN_DLG, so I point the call there. The comment next to the handler names DLG_wedding_propose.cs as the target, and I still need to check that the new id is registered to that form. I'm not adding a compatibility alias for the old name, because none of the other dialogs in this rename get one.

The file also imports PROTOCOL.GAME.CASH and PROTOCOL.AUCTION. Those look unused here. They should probably be dropped for the same reason RuneEvolution drops PROTOCOL.GAME.RequestParam, but first I'll confirm nothing in the rest of this file depends on them. The check worth pinning down is that the project compiles and that pressing the propose button shows the proposal dialog.